The local player reference now lives on ObjectManager, not Game: MyPlayer registers itself there when it wakes and clears the reference when it is destroyed. Move2Player still reads Game.myPlayer, so enemies in this state would chase a stale or missing reference. It should follow the registered player.

Move2Player's UpdateDelegate checks Game.myPlayer for null. While it is set, the delegate plays "run", retargets the character to that player every frame, and takes a horizontal direction from the difference of their GetCurPos values with y zeroed. The player object now sets ObjectManager.myPlayer in Awake and nulls it in OnDestroy. The AI states SearchTarget, GetBomberTarget and GetNearestTarget, and the Fly2Hero behaviour, are switching to ObjectManager.myPlayer too. If this state keeps reading Game.myPlayer, it would not see the registered player, and it probably would not even compile if that field is gone.

The fix is a direct swap of all three reads to ObjectManager.myPlayer. I keep the null guard, so when the player has been destroyed the state simply does nothing. Nothing else in the logic changes. A test should spawn a MyPlayer and check that an enemy in this state targets it and moves toward it. After the player is destroyed, the update should no longer throw.